The compiled XAML loader class in CompiledAvaloniaXaml is named `bp`. Its per-theme namespace-info singletons have names like `bz`, `bu`, `ch` and `cw`. Nobody can tell from these names which theme file a closure or Populate method belongs to. The loader and these helpers need readable, descriptive names so the theme code can be maintained.

Today the partial class `bp` holds the Populate/Build pairs and the XamlClosure_N nested classes. Each theme file gets its own XamlIlContext, and that context is seeded with a namespace-info singleton: `bz.Singleton` for DatePicker.axaml, `bu.Singleton` for Button.axaml, `bp.ch.Singleton` for ListView.axaml and `cw.Singleton` for ToolStripDropDownButton.axaml. Those names say nothing about which theme they serve, so it is easy to seed a context with the wrong singleton next to the wrong avares URI. In XamlClosure_51's Build the DatePicker URI sits right beside `bp.bz.Singleton`, and the only way to confirm they match is to go and check. I'll rename the class to `XamlLoader` and the singletons to NamespaceInfoDatePicker, NamespaceInfoButton and so on, one per theme.

`bp` is partial, so every declaration has to be renamed in the same change or the compiler will treat the pieces as two separate classes. That covers the closures, the Populate file and the hand-written template closures, plus the fully qualified references like `bp.XamlClosure_33.Build`. The singleton class definitions live in other files and need the matching rename. Behaviour stays identical, so a successful build is the main check. A smoke test that loads the DatePicker and Button themes and resolves one control theme from each would confirm the contexts still get the right singleton.